Several phone tests simulate the app being closed by clearing the signed-in user through the same reflection code, copied inline in each place. One test class keeps its own private copy of it. The wanted outcome is one shared way to forget the session across the tests, so that a change to how the app holds the signed-in user only needs fixing once.

Right now the test base class resets the process-wide signed-in user during setup. It does this by using reflection to null the static `_instance` field of the non-public nested `User` type inside `WebServiceRepositoryUser`. This file repeats the same reflection inline, partway through a test, to mimic the app closing before `Phone.Start()` is called again. Another test class has its own private `ForgetSession` doing the same thing. That makes three copies of fragile string-based reflection, and they drift apart easily.

I'll move a `protected static ForgetSession` into the base class and call it from setup. That is also where the existing comment about the process-wide user belongs. In this file I'll call the helper, and then the `System.Reflection` using is no longer needed. The other class drops its private copy. The test should still show that the remembered sign-in opens the menu on the next start, so only the in-memory user is cleared and stored data stays.